In the dice popup, the faster spin used during a shake doesn't reliably return to normal speed afterwards, so the dice animation can keep running too fast. The bet history also shows the wrong minimum blind, duplicating the time value. Both should display correctly.

When the animation switches, the code records `currentSpeed` from `current.TimeScale`, the time scale of the current track entry. The shake's speed-up is probably applied to `m_DiaAnim.state.TimeScale`, the whole animation state, so the value saved for the return to normal comes from the wrong place, and the state can stay sped up. Reading the value from `m_DiaAnim.state.TimeScale` means it comes from the same place the speed-up acts on. I still need to check the restore path and confirm that nothing else depends on the per-entry scale. A test should check that once the point total is shown, `state.TimeScale` on `m_DiaAnim` is 1.

In the history parsing, each row is read from `lstIntValue` at offsets from `i * rowInt`. `time` and `blindMin` both read offset 2, while offset 3 is never read between them and 4 to 6 follow in order. So `blindMin` should read offset 3. A history test should check that the blind column differs from the time.